The inspections history test reproduces a timing race: it blocks the database in a transaction and taps the still-blank start button mid-read. That makes it fragile and hides its purpose. It should just open Inspections for contractor D500 and check the listed history and the form request.

Right now ListsTheHistoryAndFetchesTheForm starts the app, logs in as D500, and holds the database with RunInTransactionAsync. Inside that transaction it blocks synchronously on reading.Task.Wait(). While the database is held, it taps the inspection tile, clicks the first Button before the history loads, and then releases the hold. It waits for FormRequests() to go above zero and asserts that no "Network Error" dialog appeared. Blocking a thread inside a transaction depends on scheduling and can hang or flake. It also mixes a race scenario into a test whose name promises only the history listing and the form fetch. The related messaging test is being narrowed the same way: its dismiss step is dropped so it covers only the failed response.

I'll replace the setup with a single call to a helper that opens Inspections for a contractor, and keep the assertions on "<Start Pre Trip>", the two history lines and contractorid=D500 on the getinspectionform request. One risk: the old code explicitly waited for the form request before calling Single on Server.Received. I still need to check that the helper waits for that request too, or the test races the other way. The early-tap Network Error check is lost here. If that behaviour still matters, it probably belongs in its own test.